Resellers currently see only their own databases on the database screen. Databases that belong to the users they manage are missing. Resellers should also see those users' databases, and still not see anything outside their own subtree. Creating a database user must also keep refusing an owner the caller may not act for, even when the form leaves the user name blank.

The panel is moving toward one owner scope. A reseller (user 2 in the fixture) should see and act on its own resources and those of the users below it, and never anyone else's. The website, DNS, VM, Azure VM, backup and directory screens are getting the same treatment, with the owner lookup based on something like OwnerScope.Below and not on a direct OwnerId match. The database screen needs to follow. My test for it logs in as client1 (user 3) and adds client1_db68 through Database/AddDatabase, expecting DatabaseAdded. It then logs in as user 2 and checks that Database/Index lists that database but not shopdb, which is probably a seed database outside the reseller's subtree. Each login sits in try/finally with Auth/Logout, so a failed assertion doesn't leave the session pointing at the wrong user.

For SetDatabaseUser, the existing test already refuses OwnerId 0. I also want OwnerId 1 with an empty UserName to answer NoSuchOwner. That pins down that a blank name does not let the owner check be skipped, and that an id outside the allowed scope is refused. I still need to check in the controller exactly how OwnerId and UserName combine when it resolves the owner.